Strings that go through the Base64 encode/decode helpers in the map-drives encryptor lose any character outside plain ASCII. Accented letters, such as in passwords, user names or paths, come back as question marks. Round-tripping should preserve every character exactly so stored values decode to what was saved.

Right now EncodeTo64 turns the input into bytes with Encoding.ASCII before calling Convert.ToBase64String. The decode method reverses that with Encoding.ASCII.GetString on the result of Convert.FromBase64String. ASCII encoding replaces every character above 0x7F with '?', so anything non-English is destroyed at encode time and cannot be recovered. The fix is to use UTF8 on both sides. UTF8 covers all of Unicode and gives byte-identical output for pure ASCII input, so existing encoded values that held only ASCII still decode the same. Values saved earlier that already contain '?' stay lost, and nothing can repair them. I prefer UTF8 over Encoding.Default or Unicode, because Unicode would change the bytes produced for ASCII text. Both methods must change together, or a round-trip would mismatch.

A test should round-trip a string with accented and non-Latin characters and get it back unchanged. It should also check that an ASCII string gives the same Base64 output as before.